The host spells out the same "components of a type on every active object" query in more than one place. The trigger-overlap pass also re-walks all objects for each box it checks. I want one shared way to ask for active components, and a single snapshot of colliders per physics step. That keeps the two call sites consistent and avoids needless re-scanning.

Right now `Scripts()` and the box lookup in `Frame()` each filter `GameObject.all` by `activeSelf` and flatten `components.OfType<T>()`. The box version is never materialised. The nested `from a in boxes from b in boxes` therefore re-enumerates the whole object list once for every `a`. It would also see any change to `all` made mid-query. I want a generic helper on `GameObject` that returns the active components of a given type, so both call sites use it and the filtering rule lives in one place. At the box site I call `ToList()` so the pairwise pass works over one fixed list.

The helper has to keep the current semantics: only objects whose `activeSelf` is true, and every component matching the type, including subclasses. `Scripts()` already calls `ToList()`, so the order of `FixedUpdate` dispatch should stay the same as long as the helper walks `all` in the same order. A test should check that inactive objects' scripts and colliders are skipped. It should also check that trigger enter and exit pairs still come out the same with several overlapping boxes.